The login page fails silently. If the email or password entry has never been typed into, or the request or response handling throws (for example, no Token header comes back), the exception is caught and dropped. No request goes out and no alert appears, so the user taps the button and nothing happens. Empty fields should still be sent so the server can answer with its own message. Any other failure should be shown to the user instead of being swallowed.

At the moment the request body is a dictionary built from Txtusername.Text and txtpass.Text. The body string calls nv.Value.ToString() on each value, so a null Text throws a NullReferenceException before anything is sent. The outer catch takes it and does nothing. The inner catch, around the response handling, also returns silently. That covers GetValues("Token") throwing when the header is missing and a bad deserialization of Result. I plan to coalesce both Text values to string.Empty. An untouched field then goes out as an empty string, and the server's Message reports the problem, which I prefer over adding client-side validation of my own. I also want both catches to call DisplayAlert with the exception's Message, using Helper.AppTitle and Helper.Ok. The inner catch keeps its return after the alert.

The same silent-catch pattern probably appears in the other pages: state loading, the profile update, resend and verify, and Google sign-in. Those should get the same alert-in-catch treatment, plus null coalescing wherever dictionary values go through ToString. The comments that describe the old swallowing behaviour need updating to match. A test should pin down two cases. First, empty entries still produce a POST with an Email= and Password= body. Second, a success response without a Token header shows an alert and saves no user info.